When an admission is saved, its installments do not appear on the Fee Collection Follow-up screen. Staff rely on that screen to chase upcoming payments. Every installment of a newly saved admission should be listed there with its due date.

When the admission form saves, it builds an Installment for each grid row and adds it to objAdmission.Installments. It sets Amount and Balance from the row's Total_Amount and Amount cells. Nothing in that loop creates a Fees_Followup, so the follow-up screen has no row to show for the new installments. The comment I'm writing notes that Receipt_INSERT gives a new installment and that that installment gets its own follow-up. Only the admission save path leaves installments without one.

The simplest fix is to attach a Fees_Followup to each Installment before it is added to the admission. I'll set Centre_Id from the admission, FollowupDueDate from InstallmentDueDate, and LastUpdated_By and Last_Updated_Date from Utility.UserId and DateTime.Now. LINQ to SQL then inserts it along with the installment, with no second pass or later query. A test should save an admission, open frmFeeCollectionFollow with a date range reaching a year ahead, and check that the installments are listed.